When the supplier chosen in the window turns out to be the only likely match for the invoice's search data, the ZUGFeRD import does not show the usual "Rechnungssteller gefunden" confirmation grid. That case should get the same prompt as a single likely match, so the user can confirm or create a new supplier.

The switch on ZF_LieferantInfo.MatchStatus handles oneLikelyMatch by showing GridWindow with the message that the invoicing party was found, so the user can take the matched record or create a new supplier. MatchStatus is evidently used as a flag set, though, and when the user has already picked a supplier with a given primary key that also matches the invoice search, the value is oneLikelyMatch combined with withGivenPrimaryKey. That combined value matches no case label, so it probably falls into a default or other branch instead of the confirmation dialog.

The smallest fix is to add the combined value as an extra case label on the oneLikelyMatch branch. That reuses the same message and grid, and I add a short comment saying what the combination means. I could mask off withGivenPrimaryKey before the switch, but that would change every other case, which may treat the flag differently. A test should check that the combined status brings up the same dialog as plain oneLikelyMatch.